When scope mode ends, the measurement window closes only if it came from scope measurement. An RF window is left open. The software-timing timer also keeps firing after teardown. Leaving scope mode should close any open measurement window, including RF, and stop the timer.

Right now getClosingSetUP checks only scopeMeasureWindowIsAdded before setting closeMeasurementWindow to true. It never closes the window itself, so it relies on something else picking up that flag later. If the window was opened through the RF path, RFwindowIsAdded is set but the check never looks at it, and the window stays up after scope mode is gone. I'll widen the condition to include RFwindowIsAdded. I'll also call measure.Close() directly so the window closes right away, and I'll keep setting the flag so any code that still reads closeMeasurementWindow behaves as it does now. I still need to check that measure is always a live instance whenever either flag is set, and that a second close from the flag path is harmless.

The teardown clears mciroTimerIsAdded so the handler can be attached again later, but it leaves microTimer running. That means ticks can keep arriving after Menu.scope is false and hardware timing is back on. Setting microTimer.Enabled to false stops that. A test should enter scope mode with an RF window open, exit, and check that the window is closed and no timer ticks arrive afterwards. It should then re-enter scope mode and check that the timer works again.